The test host lets tests open a drawing and query clashes, but it gives no way to drive the clash window the way a user gets it from the command. New tests need to check the window's texts, filters and saved options, and they need two crossing boxes as a common drawing. Without this, each test repeats window setup and cleanup, and a failing test can leave a form open.

Today TestHost opens a drawing from a small text description and returns the current drawing's clashes through Manager.Instance.ClashMng. Nothing in it opens the clash window. The upcoming start-up, main-form and settings tests each need the window as HandlePcdCommand produces it, and several of them use the same two overlapping boxes. I'll add a shared drawing string with box A from 0 to 10 and box B from 5 to 15. Then I'll add a helper that runs the command, finds the single MainForm in Application.OpenForms, pumps messages once with DoEvents so the load handlers run, passes the form to the test's action and closes it in a finally block.

I run the real command rather than constructing MainForm directly. That way the tests cover the same path as the user, including load and close behaviour such as options and ignored clashes being saved on closing. Using Single also asserts that the command opens exactly one window. Closing in finally keeps a failed assertion from leaving a window open that would break Single in the next test. The settings test opens the window twice, so it should pin down that options written on close come back when the window is next shown.